Claiming an objective's reward gives the cash and marks the objective claimed, but that claim is not written to the saved game on its own. If the save that was last written still shows the objective as completed but unclaimed, the same reward can be claimed and paid a second time. A claim should be saved right away, so that a reward only ever pays once.

In the objectives manager, claiming sets the objective's status to Claimed and calls GiveVirtualItem for the reward. It then passes the objectives to GameDataManager.SaveObjectives and fires objectiveStatusUpdated. Going by the symptom, SaveObjectives probably only updates the in-memory data and leaves the write to disk for later, so the persisted game can still hold the objective as unclaimed. The fix is to call GameDataManager.Instance.Save() right after SaveObjectives inside the claim. That makes the claim write its own save instead of waiting for some later save to pick it up. I'm putting it in the claim path rather than at callers so every claim is covered. It would be worth checking whether GiveVirtualItem already saves the cash. Either way, after this call both the cash and the objectives are on disk together.

The current test can't catch the double claim, because nothing saves the game after the win. I'll change it to also tap DebugBatteryButton, which saves the won game with the objective completed and unclaimed. Then only the claim's own save can stop a second payout. After the first claim, the test reopens Objectives and taps RewardButton again. It should assert that CashText stays 100 and that the "Play 5 games in 1v1" row at 1/5 shows its RewardButton as off. The waits after tapping RewardButton can drop to 1.